When an impreso gives its paper size in millimetres in its [DOCUM] line, such as the ticket's "80,297,0", the preview window ignores it and the printed or exported PDF comes out on a standard page like A4. Receipts for 80 mm ticket printers then come out at the wrong size. The PDF should use the width and height the impreso declares.

The paper parsing in LegacyImpresoPreviewWindow splits the [DOCUM] raw value on commas. It treats the first part as an orientation marker: it strips quotes and spaces and upper-cases it, looking for "H" or "V". A line like "80,297,0" has no such letter, so it probably falls through to a default page. The comment says LegacyImpresoDefinition already reads a leading pair of numbers as width and height in mm. I still need to check how it does that so the two parsers agree. I'll add that case first, before the orientation logic. If the first two parts both parse as invariant-culture doubles, I return a PaperInfo named "Papel propio" with those sizes. A zero or negative value falls back to 210 or 297, so a bad line doesn't give an empty page.

I also need a test in VisorPruebas that loads ticket.txt with one DOC row and sends the result through ImprimirDirecta. It should capture the temporary PDF. It should assert the MediaBox is 226.772 by 841.89 points, which is 80 × 297 mm. It should also assert that the customer name is drawn, so the content is not lost on the narrow page.